The distance-division components under VectorComponents.DivisionComponents are hard to read. In the sphere-based divider, the domain being narrowed is called withBlock. The three output lists are built from throwaway variables named GH_Point_0, GH_Vector_1, GH_Number_2 and so on, and the parameter list is called numLlist. Sibling division components use the same numLlist name and a bare num for a count. Anyone maintaining the intersection loop has to work out what each name means. I want names that say what each value is, across these components, with no change in what any component outputs.

The divider copies crv.Domain into a local interval called withBlock. It adds the start point, tangent and parameter, then loops. On each pass it builds a sphere of radius distance around the point at withBlock.T0, intersects the curve with it over that interval, and moves T0 forward to the hit. A long comment above the block has to explain that withBlock is a copy that shrinks as the walk proceeds, which suggests the name does not carry its meaning. The origin of the name is unclear. What it holds is the part of the domain still being searched, so searchDomain describes it.

The GH_Point_0 / GH_Vector_0 / GH_Number_0 triples, and the _1 and _2 sets, are each created only to be appended right away. The numeric suffixes say nothing. The three sets differ by role: the curve start, the end point added when no crossing remains, and each division hit. I will name them after that role: startPoint, startTangent and startParameter, then endPoint and the rest, then divisionPoint and the rest. I could inline them into the Add calls, as the sibling components already do. But here each triple sits next to a comment-heavy branch, and named locals make it clearer which case is being recorded. Renaming keeps the edit purely mechanical. numLlist becomes parameterList, because output 2 carries curve parameters, not arbitrary numbers. I leave ptlist and vectorlist alone. They are readable, and they already match the other components.

The main risk is a behaviour change hiding inside the renames. searchDomain must remain a local copy of crv.Domain that gets mutated. Assigning searchDomain.T0 has to change only the local interval. Every place that reads the interval must use the renamed variable: the sphere centre, the CurveSurface call, the end fallback through searchDomain.Max, both comparisons against T0 + 1e-64, and the loop condition on crv.GetLength(searchDomain). If one reference were missed, the build would fail, which is some protection. But a reference pointed at crv.Domain by mistake would compile and silently stop the interval from shrinking. So I will check each use by hand. I will not touch the conditions themselves: the end-point acceptance at distance - 2d * tolerance, the second-event fallback, or the loop exit.

The other division components should change in the same pass, so the vocabulary stays consistent. In the component that copies divisionItems, num becomes itemCount and numLlist becomes parameterList. In the component that evaluates an array t of parameters, numLlist becomes parameterList too. Output indices 0, 1 and 2 and their order stay the same everywhere. Parameter names and output registration probably do not need a look, since only locals change. I should still search the project for any other numLlist or withBlock before calling it done.

There are no new edge cases, because the logic is untouched. The existing ones are what a regression test should exercise. These are an open curve shorter than distance, where only the start point comes out. A curve whose remaining tail is close to a full step, where the end point is appended. A closed or curling curve, where the first sphere hit sits at the current start and the second event is used. And the case with a single event at the start, where the sequence stops.

A test should run each component on fixed curves and distances and record all three output lists. It should then assert that the lists are identical to those from the current build. That means the same count, the same points and tangents within tolerance, and the same parameters in the same order. This shows the renames changed only names.